Loading IDO metadata breaks or misreads some legitimate rows. A table stored with type code 2 is not treated as Secondary, although the documented mapping makes any code other than 1 or 3 Secondary. A Primary table does not compare as equal to itself, so sorting is not symmetric. A result-set row for a method that no longer exists, or a table whose name contains a dot, can stop the whole metadata cache from loading. Each of these rows should load cleanly.

The table loader casts the stored short straight to TableType with (TableType)reader.GetInt16(2). The Table class already has TableTypeFromCode, which maps 1 to Base, 3 to Primary and everything else to Secondary. The loader skips it, so code 2 turns into whatever the enum happens to hold at 2. Later checks such as `t.TableType == TableType.Secondary`, which decide whether the join text is read, then go the wrong way. The fix is to make TableTypeFromCode internal static and call it from the loader, so both places use one mapping. I don't want to copy the switch into the loader.

Table's IComparable.CompareTo returns -1 whenever this table is Primary, even when the other table is also Primary. A Primary table therefore compares as -1 to itself, and the existing comment admits the order is not symmetric. I'll return -1 or 1 only when exactly one side is Primary, and let two tables of the same type fall through to the alias comparison. DataType.CompareTo has a similar weakness: it compares its name with the raw argument, so I'll compare with the other DataType's name when it is given one. The other two cases probably need defensive handling wherever method result sets and TABLE! names are resolved. Those code paths still need a look.

I'll write one test that inserts all of these rows. It checks that alias "n" comes back as Secondary and that its join clause is trimmed to "n.OrderNum = o.OrderNum". It checks that the primary base table compares 0 to itself and that "TABLE!Odd.Items" resolves. The test must drop the extra rows and the table, and discard the metadata cache in a finally block so later tests stay unaffected.